The J18 scene tests that a platform waits at a gate it collides with. It never tests that a mover's look-ahead spots something in its way before it starts. Nothing in the scene sits on a layer the look-ahead sees. The Gate and the Freezer are on the default layer, so that detection path goes untested.

The scene should put a crate just ahead of a platform at its start, and the test should assert that the platform stays put. Blocking objects and freezers should sit on the layers the look-ahead checks.

Right now the J18 part of the scene builds LoopPlatform, BlockedPlatform with the Gate, the switch movers and the rest. The Gate gets a solid BoxCollider and a trigger BoxCollider. The Freezer is a FreezerAnimScript with an animator and feed. None of them gets a layer, and nothing registers named layers. The only blocking that gets exercised is BlockedPlatform reaching the gate and stopping at about z 13.1, which is a collision. A mover that should look along its path and refuse to set off has no case at all.

I'll register two named layers, "Block" as 9 and "Freezer" as 10, through LayerMask.Layers, before any mover is built. I'm inferring that the movers' look-ahead resolves its mask by those names, so they must exist first. I still need to confirm that in the mover code. Then I add CratePlatform on a path from (-30,1,8) to (-30,1,14), the same length and speed as LoopPlatform. A plain Crate at (-30,1,9.5) gets a BoxCollider on layer 9, so it sits 1.5 ahead of the start. I put the Gate on layer 9 as well, and the Freezer on layer 10, so they are the things the look-ahead is meant to see.

I'd rather use a separate crate than move the gate closer, because the gate test depends on the platform driving up and waiting at 13.1. I set the layer on the Gate object itself, so both of its colliders share it. The trigger collider will then also be on Block, and I should check that the look-ahead ignores triggers or that this doesn't matter. The crate sits at x -30, clear of ReversePlatform at -25 and the other movers, so it shouldn't disturb them. The header comment gets lines for CratePlatform and for the layers.

In the test, after the opening wait, I'll assert that CratePlatform's CanMove is false and that its z is still 8 to one decimal. That pins down that the platform never moved at all, rather than hitting the crate and stopping. The existing BlockedPlatform assertions stay beside it, so both the collision stop and the look-ahead stop are covered. I'll also extend the test's summary comment to mention the crate.